At instructor application startup, the "lang" app setting is overwritten with the UI culture's two-letter language code every time, even when it already holds that value. Startup should change the setting only when it actually differs, so a needless write cannot disturb or break launch.

Right now, startup assigns ConfigurationManager.AppSettings["lang"] from Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName with no check. The write happens on every launch, even when the configured language already matches. Writing to the app settings collection is probably the risky part, since that collection may refuse changes. A write that changes nothing gains us nothing, so I compare first and assign only on a mismatch. The main view model does the same unconditional write for "enableInstructorMonitor" = "true", and I give it the same guard. I also add the ZalrevelUtil import here, probably for the utilities other parts of this rework use.

The edge cases are a missing "lang" key and a culture that is not the configured one. Both still lead to a write, as before. A test should check three things: when the value already matches, startup performs no write; when it differs, the setting ends up equal to the UI culture's language code; and the rest of the language selection through Translator.setCultureInfoFromStartArgs still runs after it.